The ad proxy claims to support Unity Ads, but choosing "Unity" as the provider does nothing. No SDK is initialized, an ad never reports as ready, showing an ad is a no-op, and the game never hears whether one is playing. Players never see rewarded ads, and any reward flow that waits on a result never gets one. When Using is "Unity", ads should initialize with the configured app ID and test setting. The configured placement should report its real readiness and play, and its result should reach the ad manager's callback. Yomob and Viidle stay inert for now.

Today AdProxy switches on Using in Initialize, Is_AdReady and AdShow. Every branch is empty or returns false, and only the Viidle branch of AdShow prints a message. Is_AdShowing returns false without condition. The class already holds UnityAppID, UnitySceneID and TestMod, so the configuration is in place. The only gap is that the Unity case never calls the SDK.

I'll fill in the Unity case of each method using the UnityEngine.Advertisements API. Initialize calls Advertisement.Initialize with UnityAppID and TestMod. Is_AdReady returns Advertisement.IsReady(UnitySceneID). AdShow calls Advertisement.Show on the same placement with a ShowOptions whose resultCallback is AdM.AdCallBack. I need to confirm that AdM.AdCallBack is static and accepts a ShowResult. For Is_AdShowing, I'll return Advertisement.isShowing, but only when Using is "Unity". A stray isShowing read should not make the Yomob or Viidle setups look busy, so I'm not returning the SDK flag unconditionally. Yomob and Viidle keep their current behavior, and unknown values still fall to default and return false. The header comment and the Is_AdReady summary need rewording to match.

Callers probably check Is_AdReady before AdShow. I should still look at what happens if AdShow runs before the SDK is ready, and whether anything calls Initialize more than once. A test with Using set to "Unity" should check three things: Initialize receives UnityAppID and TestMod, readiness and showing go to UnitySceneID, and the result reaches AdM.AdCallBack. It should also confirm that the Yomob, Viidle and unknown values still report false for both readiness and showing.